In the test scenes, the scripted dino is created with an empty animator controller. It has no intro, attack, outro or death states, and it never fires the intro-finished event, so its scripted sequence cannot move forward. The brute enemy built in the same setup also has no configured distance for acting on the player. Both enemies need to be set up well enough for the scenes to exercise their behaviour.

Right now ScriptedDino gives its Animator a bare new RuntimeAnimatorController. No state is entered, no trigger parameter has a target, and no timed event fires. NewEnemyController probably waits on an "IntroPlayed" event before starting its loop, and it fires Attack, Outro and Die triggers. Against an empty controller, that scripted sequence cannot move forward. So I am building the controller with four states. Intro is the entry state, lasts 3, and raises "IntroPlayed" at 2.9, just before it ends, so the event fires inside the clip. Attack, Outro and Death are keyed to the Attack, Outro and Die parameters. The event name and the parameter names still need checking against NewEnemyController so they match exactly. The brute's configuration also gets distanceTOPerformAction = 1, so the idle-versus-follow decision has a real threshold.

In other files, the backup controller now uses Vector3.Distance for its range checks instead of the difference of magnitudes, and EnemyController restarts its cooldown when an attack finishes. A test should check three things: the dino reaches Attack only after IntroPlayed fires, each trigger lands in its named state, and the brute goes idle within one unit of the player.